The car selection and tuning screen still builds every label and every saved-progress key through the Boo runtime helper for string joining. This keeps the project tied to that runtime library just to join text and numbers. We want to drop that dependency from this script, as is being done across the other game scripts, without changing anything the player sees or has saved. Score, level and price labels must read as before. Unlock messages must also match. Most important, the PlayerPrefs keys for speed, acceleration, control and unlocked cars must be exactly the same, so existing saves keep working.

This script joins strings in one way everywhere: a call to `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. Update uses it to build the PlayerPrefs keys "SpeedLevel", "AccelerationLevel" and "ControlLevel" with `carName` appended. It uses it again to fill the score, level and price texts. The five locked-car handlers use nested calls to build the unlock message. The unlock step uses it to form the "car" flag key. Play uses it to pick the scene from `manager.currentMap` and `manager.typeGame`. The three upgrade methods use it to write the new levels back. None of these calls does anything plain C# concatenation cannot do. They are the only reason this file needs the `Boo.Lang.Runtime` import.

I am replacing each call with the built-in `+` operator. Where the old code joined `string.Empty` with a number only to turn it into text, I am using `ToString()`. That states the intent directly. Another route would be a small helper of our own that copies `op_Addition`. That would only hide the same dependency behind another name. Since string `+` already handles mixed string and int operands, a helper adds nothing. The `UnityScript.Lang` import is a separate matter, and I am leaving it where it is.

The trickiest case is the unlock key. Today the code passes `lockedIndex + 2` as one integer argument, so index 0 gives "car2". This matches the comment about `cheeckCar2` and `locked[0]`. Written naively as `"car" + lockedIndex + 2`, C# would join left to right and produce "car02". Every unlocked car would then be saved under the wrong key. The sum needs parentheses. The price labels are the opposite case. In `" " + (1 + speedLevel) * 2000`, multiplication binds tighter than `+`, so the number is computed first. Level 3 still shows " 8000", as the existing comment says. In the unlock message, string concatenation is left-associative and the first operand is already a string. That keeps each `lockedPrize[i]` and `lockedLife[i]` value as its own number.

Number formatting should stay the same. These are integers, and the old helper probably just called `ToString` on them as well. I still want to check the labels on a real screen. For Play, `manager.currentMap` is compared with "sc1" and "sc2" elsewhere, so it is a string. Joining it with `typeGame` gives the same scene name as before. It is probably worth confirming `typeGame`'s type anyway.

This is one part of a wider cleanup. The health slider, the race manager, the police manager and the challenge map screen get the same treatment, and several other scripts drop their `Boo.Lang` imports too. Once every use is gone, I need to check the whole project for any remaining reference to `RuntimeServices` or `Boo.Lang`. Only then can the runtime assembly be removed from the build. The `RuntimeServices.Coerce` calls in the police manager become plain casts and need the same care.

A test should check the strings that are persisted or shown. The level keys for a given `carName` must be "SpeedLevel", "AccelerationLevel" or "ControlLevel" followed by that name. Unlocking at index 0 must write "car2", and the highest index 4 must write "car6". The price label for level 3 must read " 8000". The unlock message must contain the prize and health values in the same layout as today. Keeping these keys identical is what lets players keep their saved upgrades and unlocked cars.